Listeners registered on event system events can be invoked by the wrong broadcasts. When two different enum types have members with the same numeric value, for example the first member of each, the event system treats them as the same event. A broadcast on one then reaches handlers for the other, or fails with a signature-mismatch error when the handler shapes differ. Listeners should be tied to the exact enum member they were registered for, whatever its type, so unrelated event enums cannot interfere. Error messages should identify the event clearly.

Right now every public entry point in EventSystem (AddListener, RemoveListener and Broadcast, for zero to six parameters) takes an Enum but immediately reduces it to `(uint)eventType.GetHashCode()`. That number is the key into `mEventTable`, a `ConcurrentDictionary<uint, Delegate>`. The private helpers (OnListenerAdding, OnListenerRemoving, OnListenerRemoved, OnBroadcasting, CreateBroadcastSignatureException) all take that uint. The enum's type is thrown away before anything is stored or looked up.

That is the cause of the cross-talk. An enum's hash code comes from its underlying value, so members of different enum types with equal values get the same hash. After the cast they become the same dictionary key. Even two distinct values that happen to hash alike would merge, because the uint is the whole identity and nothing checks equality beyond it. If a listener for `SomeEvents.A` takes a string and a listener for `OtherEvents.X` (same value) takes nothing, the second registration probably trips the signature check in OnListenerAdding. If the signatures match, both sets of handlers just fire together. The signature exception also prints the raw number, which makes this hard to diagnose.

The fix I want is to key the table on the Enum itself. A boxed enum's Equals compares both its runtime type and its value. Hash collisions between types are then only a bucket detail, and the dictionary tells them apart. I considered a key built from the enum's Type plus its value, or a hash that mixes in the type. Both would work, but they add a composite key type and conversion code to every overload. The caller already hands us a boxed Enum, so storing it directly costs no extra boxing and keeps each method body to a plain assignment. The dictionary type and all the helper signatures change from uint to Enum. Every public overload then just uses `eventType` as the key. The TryGetValue lookups, the delegate combine and remove, and the OnListenerRemoved null check stay as they are.

A side effect is that CreateBroadcastSignatureException now formats an Enum, so the message should show the member name instead of a number. That is part of what I want. Flags-style combined values become their own keys, which matches how they were treated before. A broadcast with no registered listener still finds nothing in TryGetValue.

Anything else in the project that reaches into `mEventTable` or calls these helpers with a uint needs a look, such as cleanup or clear routines elsewhere in the class. Any caller that computed the uint hash itself would also need checking. Those probably have to switch to passing the Enum. Public signatures already take Enum, so ordinary callers should not need changes.

Tests should define two enum types whose members share underlying values. They should register handlers with different signatures on each and check that no exception is thrown. Broadcasting one must invoke only its own handlers. Removing a listener from one must leave the other's listeners in place. The tests should also cover add, broadcast and remove for a single enum member across a couple of arities, so the normal paths still behave. Finally, they should check that a real signature mismatch on the same member still raises the broadcast exception, with the member name in the message.